The flips/moves counter only updates its "N Remaining" text. Its row of tick icons is never built or coloured, and resetting the counter does nothing. The counter should show one tick per allowed flip or move, lit for each one still remaining, and rebuild them when it is reset.

Today `RedrawFlips` only works out the singular or plural word and writes the remaining text, or the error text once the count runs out. `Reset` is an empty body. So the `ticks` list, `tickPrefab` and `tickParent` are never used, and the icons never appear or change. I'll make `Reset` destroy whatever ticks are in the list and clear it. It then instantiates `maxFlips` copies of `tickPrefab` under `tickParent` and calls `RedrawFlips(0)` so they all start lit. `Init` probably already calls `Reset` and picks the tick or move icon prefab, but I still need to check that.

In `RedrawFlips` I colour each tick `onColor` while its index is below `maxFlips - flipsUsed`, and `offColor` otherwise. If `flipsUsed` exceeds `maxFlips`, the remaining count goes negative and every tick simply goes off, with no special case. I rely on our own list rather than querying the children, because Unity's `Destroy` is deferred. A test should pin down several things. With three flips and two used, the tick colours should read on, off, off. The counter should read "1 Flip Remaining". Re-initialising with two moves should leave exactly two lit move icons.